Three test classes (WorldObjectTests, EndOfLevelTests and LevelTests) each carry their own copy of the same setup. Each has a helper that starts a fresh game, loads the first level, subscribes to published events and runs two frames. Each has a helper that puts the ship somewhere at rest, and two of them have a helper that holds the ship on the finish pad. The copies have already drifted, for example in whether placing works on any component or only on a ship. The setup should exist once in the shared test fixtures and be used from there, so the suites stay consistent and new tests do not copy it again.

In WorldObjectTests today, Play calls Fresh.Start and Fresh.Level(LevelModes.story) and subscribes a lambda to GameEventManager that appends "name=value" to an instance events list. It runs EngineHost.Frames(2), fetches the "Player" ship, sets its drag to zero and returns it. A static Place takes any Component, moves its transform to (x, y, 0) and zeroes the rigidbody velocity if there is one. EndOfLevelTests and LevelTests have nearly the same Play, except that theirs take a LevelModes parameter and do not touch drag. Their Place takes only a Ship and assumes it has a rigidbody, and both have a Finish that places the ship at (0, 16) and waits 2.2 seconds. So there are three copies of the start-up, three of placement and two of finishing.

I am moving these into the shared Fresh fixture class, which already holds Start, Level, Get, Obj, Press and Text. A public static Events list replaces the per-class lists. Play(mode) goes there with a story default, and Finish goes there too. For Place I use the more general WorldObjectTests version, which takes any Component and checks the rigidbody for null. Every current caller passes either a Ship or a Rigidbody, so the general form covers them all.

A static Events list raises a problem that the instance lists never had. xunit builds a new test-class instance per test, so each test used to get an empty list. With a static list, events from an earlier test would carry over and an assertion like Assert.Contains("Docked=Dock", Fresh.Events) could pass on stale data. Recorded therefore clears Events after Level and before subscribing. I also split Recorded out of Play so a test can build the level without stepping frames. Whether GameEventManager subscriptions from earlier tests linger is an open point. The old code subscribed every test as well, so I expect Start resets the manager, but I should check. If it does not, old lambdas now write into the one shared list, which is worse than before. Sharing static state also assumes these classes do not run in parallel. I need to confirm that the fixture already forces that, since Fresh itself is static.

In WorldObjectTests I keep a small local Play that calls Fresh.Play() and then zeroes drag. The drag change is specific to those physics tests and does not belong in the shared helper, because the level tests rely on the ship's normal drag, apart from the couple that clear it themselves. The local Place goes away, and every call becomes Fresh.Place. The events references become Fresh.Events: the portal test checks for a "ScoresReady:" entry and the docking test for "Docked=Dock". EndOfLevelTests and LevelTests lose their Play, Place, Finish and events fields and call the Fresh versions in the same way. The fixture file needs using directives for System.Collections.Generic, SpaceGame.Events and SpaceGame.GameObjects for List, GameEventManager and Ship. Other test classes probably have similar helpers that should also switch over.

This is a pure refactor, so the existing tests are the check. Every assertion should hold exactly as it did, including "ScoresReady:Failed=0" after a failed Finish. The two sequential Fresh.Play() calls in InLevelMenuRestartsGoesToLevelSelectAndQuits also exercise the clearing of Events. I may also want a test showing that Events is empty right after Recorded, to pin down that events from one test never leak into the next.